The print commands in the GalbeZo.Model namespace no longer build. The preset configuration dialog and its plot scale type now live in the shared SolvoDex ACAD layer, but this class still refers to them under GalbeZo.UI. It also relies on model types that now come from SolvoDex. A layout lookup is typed as a Layout object when the layout manager returns a name. The warning for "neither Heleni nor the other plotting tool is installed" still uses the retired HPIP resource key. I want the commands to compile against the reorganized namespaces and show the renamed message, with no change in behaviour.

Today `HPrintCmds` builds a static, read-only table of seventeen plot scales in its static constructor. Each entry is a `GalbeZo.UI.PresetConfDlg.PlotScale`, and the table is handed to the preset dialog as a `ReadOnlyCollection` so the dialog cannot change it. Further down, the configuration command constructs `GalbeZo.UI.PresetConfDlg` with the preset repository. The install check writes `IDS_NO_HELENI_NOR_HPIP` when neither HPIP nor Heleni is present. The plot routine stores `LayoutManager.Current.CurrentLayout` into a variable typed `Autodesk.AutoCAD.DatabaseServices.Layout`.

The cause is the namespace reorganization happening across the project. The menus are renamed to `SolvoDexMenu` and `SolvoDexMainMenu`. The wrapper is now reached through `SolvoDex.ACAD.Wrapper`, and the UI menu code refers back to `GalbeZo.Model.Interface` explicitly. `PresetConfDlg` and its nested `PlotScale` now belong to `SolvoDex.ACAD.UI`, so every fully qualified `GalbeZo.UI.PresetConfDlg` reference here points at nothing. I'll change all of them, the array type, each element and the `ReadOnlyCollection` generic argument, to `SolvoDex.ACAD.UI.PresetConfDlg`. I'll keep the explicit qualification rather than adding a using for `SolvoDex.ACAD.UI`. The file already writes these names in full, and a using would risk ambiguity with whatever is left in `GalbeZo.UI`. The seventeen scale entries and their numbers stay exactly as they are; only the type name changes.

The layout line is a separate problem. `CurrentLayout` returns the layout's name as a string. Other code in the project confirms this: it passes it to `GetLayoutId` and assigns it to a `String fileName`. Assigning it to a `Layout` cannot compile. In this routine the value is only the current layout, not an opened object, so typing it as `string` is the honest fix. Opening the layout through a transaction would add work for nothing, since the plotter does its own layout checks.

I also need `using SolvoDex;` and `using SolvoDex.ACAD.Model;`. Model types this class uses, probably the preset repository and related classes and possibly the resources helper, now sit there. I'll confirm which ones once it compiles. The message key changes to `IDS_NO_HELENI_NOR_TALREVIA` to match the rename elsewhere. Other resource keys, such as the menu exception text, are being renamed the same way. The resource table has to contain the new key, or `GetString` will return nothing useful. That still needs a look.

One edge case comes from the plotter. It now returns `PlotStatus.NotAttempted` instead of `Cancelled` when another plot is running, when in model space, when the layout is uninitialized, or when the preset or page setup is missing. This class reads the status returned from `plotter.Plot`. I should check how it branches on that value, so a not-attempted plot isn't reported as a cancellation or, worse, as success. I'm not changing that handling here, but it has to be reviewed.

For testing, the main check is that the project builds. Beyond that, I want the dialog to receive a read-only collection of seventeen scales in the same order with the same values. The missing-tools path should print the text for the renamed key rather than an empty or missing-resource string. Running the plot command from a paper-space layout should still resolve the layout name and produce the output file as before.